Toppings behave inconsistently when applied to items. A strawberry topping does not stop after the first eligible item, so one application can put strawberry on several items. A sprinkles topping stops after the first item it checks even when that item cannot take sprinkles, so sprinkles are lost if the first item has no chocolate or strawberry. Each topping application should land on exactly one item: the first one that can accept it.

In the loop over items, the chocolate branch ends with a break once it applies, so only one item receives chocolate. The strawberry branch (toppingNum == 4) has no break. After it sets isStrawberry, sets recipe_item, and calls AddToppingRoundCake on one item, the loop carries on and can give strawberry to every later item that has neither strawberry nor chocolate. The sprinkles branch (toppingNum == 5) has the opposite problem. Its break sits after the whole inner if/else, so the loop stops on the first item checked, whether or not sprinkles were applied. If that item is plain, sprinkles never reach a chocolate or strawberry item further along.

The fix is to tie each break to a successful application. I add a break at the end of the strawberry branch. For sprinkles, I move the break inside both success paths: the chocolate path, which needs recipe_item 7 or 8 and sets 12, and the nested strawberry path, which sets 13. The unconditional break goes away. Adding a blanket break after the strawberry branch would also be wrong, because it would fire when toppingNum is 4 but the item already has a topping. Keeping each break inside its success path matches how chocolate already works. I also update the comments, which describe the old behaviour.

Tests should check that one strawberry application changes only the first eligible item. They should also check that sprinkles skip a plain first item and land on a later chocolate (recipe 7 or 8) or strawberry item, and that only one item gets them. Whatever calls this probably still needs a look, in case it relies on the old multi-item strawberry result.